Two output mapping values (PtAmapExtS) can compare equal with == yet not be found in a HashSet or used as the same dictionary key. This happens when their virtual outputs differ only in order or duplicates. Hash-based lookups should agree with equality so such collections behave correctly.

Today GetHashCode XORs the hash of NumberOfLogicOutput with the hash of the Base64 string of the NumberOfVirtualOutputs bytes. That string changes with byte order, repeated entries and padding 127 (UNUSEDVOUT) entries. Equality, though, treats the virtual outputs as a set. So two values that are == get different hashes, and a HashSet lookup fails. That breaks the Equals/GetHashCode contract. I considered sorting the bytes before encoding, but that would still need deduplication and removal of 127. A simpler fix is to start from the logic output's hash and loop over a HashSet of the bytes. For each byte that is not UNUSEDVOUT, I add its shifted hash. Summing keeps the result independent of order. A mapping whose outputs are all unused hashes to the logic output alone.

The test file then needs System.Collections.Generic. The test parses two mappings holding the same virtual outputs in a different order, with two outputs repeated. It asserts that they are == and that one is found in a HashSet holding the other.